The graph control's curve gets out of step with its grid. Changing the layout settings redraws only the helper lines, so the curve stays in its old geometry. And a leading run of zero points is drawn at the raw corner instead of the grid's offset origin. The curve should always line up with the grid.

In OnPropertyChanged, data, brush and enabled changes call LoadGraph. The grid-related properties go through a second branch that only calls LoadHelperLines when _helperLineCanvas exists. Some of those properties are layout flags that probably change how points map onto the canvas, including the xAndYOffset that point positions use. Changing one of them leaves the curve drawn with stale placement. Separately, when firstValidIndex is greater than 0, the leading (0,0) entries collapse to a literal Point(0, 0). That ignores xAndYOffset, even though the other points are shifted by it, so the first segment starts from the wrong corner.

I use the offset for that substituted origin. I also make the grid branch call LoadGraph for every property except HelperLineCountProperty. The line count only changes how many helper lines there are, not the curve geometry, so redrawing the curve for it would be wasted work. I don't simply redraw both for every grid property, to avoid that extra work. Tests should check two things. First, a series starting with (0,0) entries begins at (xAndYOffset, xAndYOffset). Second, toggling a layout flag redraws the curve, while changing HelperLineCount does not.